The survey-period management screen reads badly in two places. The year and period combo boxes are set up with long, fully namespace-qualified calls to the shared `Common` helpers. The grid's unbound-column handler calls the current list item `objProperties`, which hides that it is simply the row being displayed. This slows down anyone reading or reviewing the code. Make the code easier to follow while the screen keeps showing exactly the same data: STT, status text, update state and surveyed percentage. This matches the small tidy-ups being done across other WinClient screens.

Today `InitCombobox` calls `GiaNongNghiep.WinClient.Globals.Common.InitCombo_Nam(cboNam)` and `...InitCombo_Ky(cboKy)`, naming the full namespace each time. The form sits in `GiaNongNghiep.WinClient.KyDT`. In the grid's custom unbound-data handler, when `e.IsGetData` is true and the column's `UnboundType` is `Object`, the code casts the view's `DataSource` to `List<QuanLyKyDieuTra>` and picks `list[e.ListSourceRowIndex]` into a variable named `objProperties`. It then fills STT, the status text (MỞ KỲ ĐT, MỞ CAPI, MỞ SỬA PHIẾU, KHÓA TH BIỂU), the `Tinhtrang` text from `TinhtrangCNML`, and `TyLeDaDieuTra` from that variable.

Nothing here is broken. The problem is readability. The full qualification makes two simple calls look noisy. `objProperties` suggests a property bag or reflection metadata, when the value is just the current `QuanLyKyDieuTra` row. Across a block this long, a vague name makes every branch harder to scan.

For the combos I shorten the calls to `Common.InitCombo_Nam` and `Common.InitCombo_Ky`. That only compiles to the same thing if `Common` resolves to `GiaNongNghiep.WinClient.Globals.Common` in this file. I still need to check that a `using GiaNongNghiep.WinClient.Globals;` directive is present, or add one. I also need to confirm that no other type called `Common` is in scope, such as one in `KyDT` or some other imported namespace, because a bare name could otherwise bind to a different class or become ambiguous. Other WinClient forms already call `Common.GetResponMessage` by the short name, so the directive is probably the usual pattern. For the variable I pick `row`, which says what it is in the grid's terms. A name like `kyDieuTra` was possible too, but `row` reads naturally beside `e.ListSourceRowIndex`, and the other cleanups use similar plain names. I rename every use inside the handler and leave nothing else behind. I'm not restructuring the if/else chains into a switch or a lookup table. That would be a larger edit with more risk of changing which status maps to which string, and the aim here is a pure rename.

On edge cases, the rename must keep the existing logic exactly. A status with no matching branch, such as the status 5 case the comment mentions, still leaves the cell empty. `row.TongSoPhieuDaDieuTra > 0` is a lifted nullable comparison, so a null surveyed count skips the division and leaves the value null. Inside the branch, `row.TongSoPhieuDaDieuTra.Value / (float?)row.TongSoPhieu * 100` still forces real division, and a null total still yields null. The comments in the handler describe this behaviour, and they stay valid without edits.

Nothing else has to change for this file beyond the possible using directive. This fits the same kind of tidy-up going on elsewhere: dropping a needless string interpolation around `Common.GetResponMessage`, merging a `HttpResponseMessage` declaration with its assignment, and renaming `dlat` to `giatri`. Each of those keeps its behaviour too.

Since this is meant to change nothing, a test should pin the grid's unbound output. It should check STT numbering, each of the four status strings and the blank for an unmapped status, and each `TinhtrangCNML` text, including the empty string for `CHUA_CAP_NHAT`. For the percentage, 45 surveyed of 60 should still give 75, zero or null surveyed should give a null value, and a null total should give null. A build check that the combo boxes still fill with the same years and periods confirms that `Common` binds to the intended class.